In the sales contract list, opening a row to view its contract does nothing, because the handler behind it is empty. The list also has no report/print setup, so the printing routines have no report template loaded. Users need to be able to open the selected contract in the bill form to browse it, to be told when it no longer exists, and to have the list refreshed if they change the contract there.

Right now Sub_ShowBill in this list form is an empty body, so whatever calls it silently does nothing. The grid already has an "hmainid" column that I can resolve with Fun_GetCol, and DAL.ClsXs_ContractBill has a ShowBill(id, ref info) loader. I plan to read the current row's hmainid and return early if there is no current row or the id is 0. Then I load the bill and hand the loaded object to Xs_ContractBill as BillOld, with BillStatus set to bsBrowsing, and show it modally. The contract form gets its own Sub_ShowBill that reloads from BillOld.omodel.HInterID and fills the header and the names from the list view, so passing the loaded bill is enough. If the dialog reports BillChange, I ask before refreshing and, on OK, re-enable timer1 so the refresh goes through the list's usual path instead of reloading inline. If loading fails I show "单据未找到".

I also need a Sub_SetReport here. It loads AppPath/Report/<form Name>.grf and wires BeforePostRecord and FetchRecord to ReportBeforePostRecord and ReportFetchRecordByDataTable, which this form probably already defines. A test should check that a saved contract's id, fed through ShowBill, loads the matching HInterID, and that an unknown id fails.